Several factory methods in the DX11 library's automaton node code build a `Func<IAutomatonNodeContainer, Action>`, assign it to a local named `init`, and then return that local on the next line. Some also copy a delegate into a throwaway local before using it, and the instance lookup keeps the node type in a local that is used only once. These leftovers make the factories harder to read and look as if they do something, when they don't. I want these methods tidied so each one says plainly what it returns, with behaviour, pin names, defaults and evaluation exactly as they are now.

Right now the reflection-based factory and the three test helpers all follow the same pattern. They compute things up front: the `CreateSink`/`CreateSource` `MethodInfo`s, the default values pulled from the `ConstantExpression` arguments, and the delegate made with `Delegate.CreateDelegate` or compiled from an `Expression.Lambda`. Then they declare `Func<IAutomatonNodeContainer, Action> init = (c) => { ... }` and finish with `return init;`. The one-argument and two-argument helpers also do `var func = call;` inside the lambda and invoke `func` in place of `call`. Separately, the instance lookup stores `item.NodeType` in `type` and passes it straight to `provider.GetInstance<T>`.

None of these locals does anything. Because the method's return type is already `Func<IAutomatonNodeContainer, Action>`, the lambda converts to it directly, so I can return it as is. Inside the lambda, `call` is already a captured outer local that is never reassigned, so copying it into `func` changes only when it is read, not what value is read. The copy adds one more closure variable and nothing else. The same goes for `type`: it is read exactly once, on the next line.

I considered going further by merging the one-argument and two-argument helpers, or by caching the reflected `Value` property in the generic factory. I decided against both. The task is a readability cleanup, and changing how pins are created or how reflection is used would go beyond it. Keeping the lambda bodies the same also keeps the comment about pins being created once per container accurate. That comment describes the outer lambda, which still creates the sinks and the source once per container, and the inner `Action` that reads and writes them on each evaluation.

On edge cases, the things that have to stay exactly as they are are the order in which sinks and the "Output" source are created, since that probably decides pin order on the node, and the `void`-return path where `createsource` is null and no source is made. The cast to `IAutomatonDelegateNode` after `GetInstance` also stays, together with its comment warning that it throws if the provider's instance doesn't implement the interface. Nothing outside these methods should need touching, because the signatures don't change. It is still worth a quick search for callers, though, in case anything depends on delegate identity, which seems unlikely.

A test should build a container for each factory and check a few things. The sinks should carry the parameter names and the defaults taken from the expression. There should be a single "Output" source, or none for a `void` method. Calling the returned `Action` after setting the sink values should write the expected result to the source. Calling `init` twice should produce independent pin sets, so per-container state isn't shared by mistake.